Two boss-level tests repeat the same steps by hand: run right until the pre-boss dialogue, then press A through it until the fight starts. The copies have already drifted, and one of them no longer checks that each line shows or that play resumes. I want one shared, fully checked way to reach a boss fight. A trial-unlock test is also duplicated and should be folded into its twin.

Right now the level-5 test and the level-22 test each hold Right until `Play.State` reports `preBoss`, then release and press A. The level-5 copy waits four frames before each press and checks that `bossSentence` plus `heroSentence` is not empty. It also asserts that the state ends at `playing`. The level-22 copy just presses A up to 12 times with no checks, so a broken dialogue would still let it reach the boss. I will move the fuller version into the `Play` helper as `TalkToBoss`, next to `MoveToDoor`. It keeps the 300-frame limit to reach `preBoss`, the 12-press cap and the final assert, and both tests call it. The level-5 test keeps its `doorIndex` check after the call.

The stricter helper changes level 22. If its dialogue ever leaves a blank sentence, or runs past 12 presses, that test now fails there instead of going on. That is the point of the change. Separately, `TrialEndsAfterLevelThreeWithTheUnlockScreen` overlaps the unlock test, which already opens level 3 and waits for `SmallUnlockMenu`. I will move its `levelNumber` and `Enabled`/`Visible` asserts into that test and delete the duplicate. I will also reword the menu comment about A being latched.